When the TimeConfig request fails during login, the code still goes on to request the application token. That means a failed login and a user retry can run the flow twice at once. Separately, some vehicle logins never save the session login. A failed config should end that attempt, and every successful vehicle login should be saved.

In Login, the else branch for a failed config call awaits DataErrorView.Show. The retry callback given to it logs the error and calls Login(code) again. After that the method falls through to gateway.GetApplicationToken() as if nothing had gone wrong, and the old comment even says so. The failed attempt therefore keeps running with no config, while any retry starts a second login in parallel. I'll set IsBusy to false and return right after the error view. That way the failed call stops cleanly and the retry, if any, begins a fresh login. I'm not restructuring the branch into an if/else around the token request, because an early return keeps the rest of the method flat.

In the vehicle path, after the if/else whose else branch fetches the unit with GetUnit, I'll call SaveLogin(TimeAppView.VEHICLE, code, switchUnit) when session.Login is null, so a login already stored isn't overwritten. Tests should check two things. First, that a failed config never calls GetApplicationToken and leaves IsBusy false. Second, that a vehicle login saves exactly when session.Login was null.